During the rage-punch tutorial step, tapping "ragefire01" again while the knockdown is still playing throws the punch a second time and restarts the hit animation. The punch should fire exactly once per tutorial run, so extra taps during the knockdown do nothing.

Right now the tutorial subscribes OnHandleAction to UIActionHandler's onHandleAction when the rage bar fills. The comment there says the handler is taken off in OnEnd. So the whole time the knockdown plays, the subscription stays live. Each tap on "ragefire01" goes into the "ragefire01" case again. That case hides "blackfight" and executes another PlayingRage1Off command, so the punch is thrown a second time.

I will unsubscribe at the start of the "ragefire01" case, before anything else runs. The first tap is handled, and any later tap never reaches this handler. I'm keeping this out of a guard flag because dropping the subscription fits the tap-routing comment. That comment needs rewording so it says the rage tap removes the handler. OnEnd probably still unsubscribes too. Removing a delegate that isn't attached is a no-op, so that is harmless, but OnEnd should still get a look. The test should tap again about 1.5 seconds into the knockdown and assert that player1 is not playing "ragepunch01_hit". It should then confirm the tutorial still moves on to the BoxingBoxer profile scene.